The interior and door-exit code in this file is hard to read. Locals have cryptic names such as `th`, `init`, `ind`, `kr` and `city`. The last one is actually the door's glow material, not anything to do with the city. Navmesh sampling also passes a bare `-1` as the area mask. Anyone reading or changing the interior build, door trim or exit warp has to decode what each name means. I want these spots renamed so they describe what they hold, with the area mask spelled out. Gameplay must stay exactly the same, and nearby files are getting the same tidy-up.

The code works now, but several names hide what they hold. In the door exit path, the player is placed 1.6 m outward from the door. `NavMesh.SamplePosition` is called with a 4 m radius and a mask of `-1`, and its result goes into `th`, which is then passed to `_agent.Warp`. If nothing is found, `_player.position` is set directly. In the interior build, `init` is a copy of agent settings 0, adjusted to a radius of 0.35, height 1.8, climb 0.35, slope 30 and voxel size 0.12. `ind` is the built `NavMeshData`, and a later 30 m sample uses `-1` again. In the wall code, `kr` is a local function that wraps `Pillar`. `city` is a glow material in the office's kind colour, and it is used only for the two door posts and the threshold strip.

None of this is a bug. The cost is that every reader has to translate the names. `city` is actively misleading, because it sits next to a comment about the door gap and has nothing to do with the city. The bare `-1` is the all-areas mask that `NavMesh.AllAreas` names. Using the constant keeps the value the same and makes the intent plain.

I'm choosing plain renames over a restructure. For example, I could lift the wall segment into a member method or pull the navmesh settings into a helper, but that would widen the change and invite behaviour drift. My plan:
- `th` becomes `hit`
- `init` becomes `settings`
- `ind` becomes `data`
- `kr` becomes `Segment`, in PascalCase like other local functions
- `city` becomes `doorGlow`

The same pass goes through sibling files. There, `is_`, `col_`, a loop variable `i` that held a key rather than an index, and a local function parameter `j` that is really `u` are all being renamed too. So the style stays consistent across the project.

Scoping needs care. Renaming `th` to `hit` inside the exit method only works if no other `hit` is declared in that method's scope. I need to check the surrounding lines, because out-variable declarations leak into the enclosing block. The later `hit` in the interior build method already exists and belongs to a different method, so it should not clash. `Segment` as a local function name must not shadow a member or type named `Segment` that the body relies on, which is worth a quick search. `doorGlow` sits beside the bool parameter `door`, which is a different identifier. `data` and `settings` are common words, so I'll check they don't hide fields of the same name.

The numbers and conditions stay as they are:
- the 1.6 outward offset
- the 4 m and 30 m sample radii
- the `!_agent.isOnNavMesh` guard
- the bounds built from `InW + 6` and `InD + 6`
- the front segments sized `side = 11.4` and centred at ±(1.6 + side/2), plus the 3.4-wide closing segment when there is no door

I'm not adjusting any of them. The comments about DoorCheck's |x| < 1.6 gap still describe the geometry correctly after the rename.

A test should confirm that behaviour is identical. With a door present, the interior navmesh should still build and be added. If an agent that starts off the navmesh is within 30 m of it, the agent should be warped onto it. Walking out through the gap should still land the player on the city navmesh when a point is within 4 m of the spot, and set the position directly otherwise. Without a door, the closing wall segment should still be built. Door trim should still pick up the colour for the office kind, falling back to "code". Beyond that, a clean compile with no new shadowing warnings is the main check.